Some local variable names in the paper doll code are misleading or leftover. In the off-hand block the texture is called applyParts2 with no applyParts next to it, and the gradient's per-channel start-to-end difference is called gradientFloat. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the block guarded by OffHandIndex != -1, the code instantiates OffHandList[OffHandIndex].texture, recolours it with _changeAllColors, applies it to destination with _applyTexture, and then destroys it. The variable holding it is named applyParts2. The "2" suggests a sibling variable in the same scope, probably a copy-paste leftover from the block above. Since the local lives only inside its own if block, plain applyParts is probably enough, though I still need to check nothing else named applyParts is visible at that point. In the gradient code, gradientFloat holds the absolute difference between startColor and endColor for each channel. That value is then divided by source.width to get gradientStep, so gradientSpan describes it far better than "Float".

This is a rename only: I keep every expression, call and order exactly as it is, and change just the identifiers, with no rework of the gradient math. The same cleanup is going into other classes, for example renaming bpTile to coverTile in Fov.GenerateCoverTile. A test can only confirm that the generated textures and preview gradients come out identical to before. Compiling cleanly is the main check.